Two private helpers in the DranoRix namespace have misspelled names: "ScaleRages" and "AddAttributeRefernces". The typos make the code harder to search, read and review, and a search for "Ranges" or "References" misses them. Rename both to correct spelling and keep their behaviour, including the range scaling that runs before the Regen command, unchanged.

Right now, once changedIds holds entries, a method called ScaleRages runs on the document and then the editor issues "Regen". ScaleRages reads doc.Database.Userr3 and falls back to 1.0 when the value is zero. Separately, when a new block reference is appended and added to the transaction, AddAttributeRefernces runs first. It opens the block table record for read and walks its entities to attach attribute references. After that come SetAttributeValues and SetVisibility. Nothing is broken in how these behave. The only issue is that both names are misspelled, and that makes them hard to find and read.

I will rename each declaration and update the single call site that goes with it, and leave the bodies alone. Both methods are private static, so the rename should stay inside this class. I still want a quick project-wide search for the old names to confirm nothing such as reflection or string lookups refers to them, though that is unlikely. No signatures or logic change, so a successful build is the main check. Any existing test on range scaling or on creating attribute references should pass without edits.